The syllable-count challenge (LIN_MAT_Count_Syllables_1) has no played-through test. Other challenges are covered by tests that play them from a fresh device to the end. This one should be covered the same way: one wrong number card first, then the right counts. That way a regression that stops it finishing gets caught.

The played-syllables tests run a challenge to its end with Play.FreshDevice, Play.ParentInMain and Play.ToTheEnd, tapping through each step. For the syllable count, the tap has to land on a Count_Syllables_Number card. The only way to tell the right card from a wrong one is its private isCorrect field, so I read it by reflection. On each tick, while Challenge_LIN_MAT_Count_Syllables.instance is unset or has blockInteraction set, I do nothing. Once interaction is open, the first tap goes to a card whose isCorrect is false, which exercises the wrong-answer path. After that I flip to correct cards, and each one gives the number of syllables of its word until the challenge ends.

The scene builder also needs work. The number card prefab comes from a template, and its CardCheckmark child is probably visible by default. I hide it with SetActive(false) so it only appears after a right answer, and I note this in the comment there. The test pins down that the run reaches the end, with one wrong tap first.